Getting a cached display mesh from DisplayMeshFactory.GetOrCreate is awkward for callers that have no custom mesh builder. Today they must pass null for the builder. If they need both a rotation/origin fix and a further mesh tweak, they also have to write their own callback that runs the two in order. This boilerplate is repeated at many display call sites. Callers without a builder should be able to hand over either one initialise callback or the two adjustments directly, in a fixed order.

The existing GetOrCreate takes the client API, owner block, position, mesh cache, slot, slot index, cache key, a label, an optional custom builder and an initialise callback that runs on each newly built mesh. It picks the cache key from the contained-mesh key, then the item code, then the caller's fallback. Most callers do not supply a builder, so they pass null by hand. Some also fold a rotation/origin step and a mesh step into one ad hoc lambda. I want two thin convenience overloads that forward to the full method with a null builder. One takes a single initialise action. The other takes adjustRotationAndOrigin and adjustMesh, both nullable, and wraps them in one callback. That callback always runs the rotation/origin step first, skips whichever is null, and only ever sees new meshes, not cached ones. Keeping them as forwards means the cache-key and build logic stays in one place.

The risk is overload resolution. The two-adjustment overload has the same parameter count as the builder overload. A null and a lambda could fit either signature, so I need to confirm the forwarding calls bind to the builder-taking overload and not back to themselves or ambiguously. Call sites should probably move over afterwards. A test should pin the order of the two adjustments, that null adjustments are skipped, and that a cached mesh is not adjusted again.